In Modals, the currency feedback helpers take a parameter called `val`, which says nothing about what it holds. Callers reading the signature of the public ShowCurrenciesFeedback can't tell it is the currency amount to display. Give it a clear, descriptive name without changing behaviour.

ShowCurrenciesFeedback is a static wrapper that forwards to the private instance method CurrenciesFeedback. That method fetches or creates the popup through GetPopup, gets its CurrenciesFeedback component, and calls CurrencyFeedback with the value, the currency and the position. Both methods name the integer `val`. Since it is the number of units of the given Currency to show, `amount` is the obvious name, and it reads naturally next to `currency` and `pos`. I considered also reordering the arguments to match CurrencyFeedback's (value, currency, pos) order, but that would break call sites. Keeping this a pure rename leaves the behaviour and the public signature's types and order untouched.

I rename the parameter in both methods and at the forwarding call. C# callers pass it positionally, so nothing else needs editing, though any caller using a named argument `val:` would break and is worth a quick search. No behaviour changes, so no new test is needed beyond confirming the project still compiles.